When background music switches from one track to another with fading turned on, the old track does not fade out. It just vanishes while the new one fades in. Also, once a fade is running, the outgoing track is forced back to full music volume every frame, and stopping the music without fading can leave a fade marked as still running. Crossfades should sound smooth and should stop cleanly.

In the music play routine, audioMain.clip is set to the new clip, and only afterwards does the code check whether audioMain.clip differs from clip. That check can never be true, so audioOther is never given the previous track and there is nothing to fade out. The fix is to keep the old clip and its playback position in locals before switching. Then, when fading is requested and the track actually changed, I move that clip to audioOther, start it, and seek it to the saved time so the outgoing music carries on from where it was instead of restarting. I could try to reorder things so the check runs before the assignment, but keeping explicit locals is clearer and leaves the setup of audioMain unchanged.

Even with that in place, the per-frame block in Update sets audioOther.volume to audioMusic_Volumn after the fade step, which undoes the fade-out. I'll limit that override to soundFadState == NONE. That only works if the state really returns to NONE, so the non-fading stop branch must reset soundFadState. I still need to check that the fade step itself sets NONE when it finishes. A test should cover three things: switching tracks with fading on makes audioOther play the old clip from its old time while its volume ramps down; replaying the same clip does not start audioOther; and a hard stop leaves the state at NONE.